The comments in DFF_Creature_Legs contain typos: "OPNTIONS" where "OPTIONS" is meant, and "CHECK OF" where "CHECK IF" is meant. The inventory scripts have similar slips. These make the code harder to read and search. They should be corrected, and behaviour should stay exactly as it is.

In DFF_Creature_Legs, two comments are misspelled. One labels the field group with staminaReducedAnimSpeedCurve and staminaReducedDamageCurve as "OTHER OPNTIONS FOR REDUCED MOVEMENT". The other sits above the heightDif > 0 check and reads "CHECK OF DIFFERENCE". Both are only typing slips. I fix the spelling and keep each comment's wording, capitals and place. That way the odd notes, like "MORE THAN ZERO APPARENTLY", stay as they are, and rewriting them is a separate job.

The inventory code gets the same cleanup in the same pass. The inventory header label drops "INTENTORY". The early-return comment in RemoveItem drops "dlosent". The Header attribute text is probably shown in the Inspector, so that fix changes a visible label, but it does not change serialized data. Nothing here changes logic, fields or comparisons, so there is nothing for a test to check. A clean build and an unchanged Inspector layout are enough.